When a holiday's stored end date is cleared through Properties… in the work schedule, the holiday list does not pick up the change. After saving, the row in the list still shows the old end date, while the holiday itself no longer has one. Other edits to field values show up at once, but clearing a value does not. Clearing a date must refresh the list like any other edit, so that the row shows an empty End Date cell and the same Start Date. Otherwise users see stale schedules and cannot trust what the list says.

The list is kept current by subscribing to row events on the dataset. For EntityChildren and Permissions, this class hooks both the Changing and Deleting events to the same handler. For FieldValues it hooks only FieldValuesRowChanging. Clearing a stored value probably deletes the FieldValues row rather than changing it, so no event reaches FieldValues_FieldValuesRowChange and the list never refreshes. The typed FieldValues table also has no deleting event to subscribe to. It declares FieldValuesRowChanging, FieldValuesRowChanged and FieldValuesRowDeleted, but not FieldValuesRowDeleting.

The fix follows the pattern the code already uses. In the dataset's FieldValues table, I add FieldValuesRowDeleting to the event declaration and override OnRowDeleting to raise it with a FieldValuesRowChangeEvent, the same way OnRowChanged raises FieldValuesRowChanged. In this class I subscribe FieldValues_FieldValuesRowChange to FieldValuesRowDeleting next to the Changing subscription. I also unsubscribe it in the teardown block alongside the other removals, so the handler does not leak.

I could hook FieldValuesRowDeleted instead, since it already exists. But the other tables use Deleting, and during Deleting the row is still readable. After deletion the handler probably cannot read the row's entity or field, so I stay with Deleting. The handler may assume the row is changing, not going away, so I need to check whether it reads anything that breaks on a row being deleted.

The calendar test should cover the full path. It creates a holiday with both dates ticked and confirms the holiday is listed. It then opens Properties…, clears the end date with the mouse and saves. After that, the listed row's "End Date" should be DBNull and its "Start Date" should still equal the shown date. The existing assertions on the stored values should keep passing.